When a measurement start fails, for example because the connection cannot be opened, the status check can still report on the converter left over from an earlier measurement. It can also fail outright when no converter exists yet. After a failed start, the status should not describe old data.

In the start routine, m_onlineMeasurementConverter keeps whatever the previous measurement left in it. m_connection.Open can return something other than ConnectionStatus.OK, and the start then bails out before a new converter is built. Later, the check that decides "no sensor" runs when errStr is empty. It walks m_onlineMeasurementConverter.measurement.channels, so it reads stale channel state from the last run. If no measurement has ever started, the field is probably null and the loop dereferences it.

I'm clearing the field just before Open, not only in the failure branch. That covers every exit taken after that point. Reusing a converter from an earlier run is never right, and a fresh one is probably assigned further down on success. Because the field can now be null, the channel loop has to check for null before it runs, so a missing converter skips the channel scan.

I still need to look at what status results when the scan is skipped, and at any other readers of the field that may now see null. A test should fail a start after a successful measurement and confirm the status no longer reflects the old channels. It should also run the status check before any start without throwing.